The inventory tests lean on whatever the shared fake-server data happens to contain, and that data now describes a different player state. The hero probably no longer starts with the novice bow equipped, and the armor picker may list more than one item. The armor equip/unequip test and the map-detail test therefore break or check the wrong thing. Both tests should set up the equipment they rely on themselves. The expected HP of 600(▲100) from the two-piece novice set bonus should still hold, whatever else the shared data lists.

The armor test opens the hero screen, taps the Armor slot and takes the only entry of `uiEquipItemSlot.listEquipItemSlot` with `Assert.Single`. It equips that entry and expects "600(▲100)". The comment explains that figure as the armor's 50 plus the novice set's 50 for two pieces. It then expects the list to be empty once the armor is worn, and to hold exactly the armor again after unequipping. All of that assumes two things about the shared server data: that the hero already wears the novice bow, which makes the armor the second novice piece, and that the armor stack has nothing else in it. The tutorial tests no longer override `listEquippedEquipments` to empty, and the skill and map tests now use other slots and indices. So the shared data has probably moved toward a fresh player, and both assumptions fail.

I could fix this by patching the server JSON per test, the way the old tutorial helper did. But that helper is going away, and the test only needs the hero's equipped list to be right. Adding a `HeroEquipItemModel` for `common_novicebow` in the Weapon stack with setname "novice" to `HeroSelected.listEquip` is enough. I add it after the hero screen opens and before the Armor tap, so the set count sees two pieces when the armor goes on. The map-detail test already adds the armor the same way. It gets the bow as well, so that hero is wearing both novice pieces too, not just the armor.

The picker checks need to stop caring how many other items are listed. I pick the entry whose `heim.shortCode` is "common_novicearmor" with `Single` over a predicate, which still fails if it is missing or listed twice. After equipping, I check only that the armor is absent from the list. I keep the default slot's name check as it is. After unequipping, I check that the armor is back in the list and that nothing in `listEquip` is in the Armor stack.

The tests should pin down the HP text 600(▲100), which only comes out right if the set bonus counts both pieces. They should also pin down the armor moving between the picker list and the default slot in both directions. None of this should depend on the picker's total length.